Several screens still cannot be driven end to end in the test game because their art prefabs lack the nodes and components the game code reaches for. The boss map's level node has no position for the camera. The affinity view's level-up effect has no lettering renderer. The summon effects have no cameras for the screen to stretch. The magic mirror's board has no layout, tiles or colliders. Each of these screens should open and play through: a boss map's quit, an affinity level-up, the summon effects, and a magic mirror map won by dragging a block.

The art table maps a prefab path to a setup that adds the children, components and values the code looks up by name or index. Today "UI/ArmyBoss/map" gets "roles/0", "back" and "levels/0" as bare children plus two cameras under "move". "UI/HeroRoleWidgets/HeroLikingView" only names its two materials, "Liking" and "LikingClose". There is no entry for the summon effects or for "UI/MagicMirrorView". So whatever code reads deeper into those prefabs probably finds null or a default and stops there.

For the boss map, I think the level node is where the camera goes, the same way "UI/Level/1" describes its large stage. The fix is to stop creating "levels/0" as a bare child and give it the same named "x", "y" and "z" values of "0" with Named. The flow the steward test needs is the boss screen's quit bringing back the main city and closing the legion screen. That flow presumably passes through the code that moves the camera, so the node must carry those values. The one-line lambda becomes a block because it now needs a Find on the prefab. The "roles/0", "back" and camera lines stay as they are.

For the affinity view, a second rose should raise Arlen's affinity to level 2, show "Content/RoleEffect" and hide it a second later. The level-up effect's lettering node, "Dengjitisheng/zi", is probably handled through a MeshRenderer's materials. I give it a MeshRenderer with one material so that code has an array to work with.

The summon screens each load an effect whose first child, named after the effect, holds "Main Camera/Camera", which the screen stretches. I add one entry per effect: ZhaohuanBg, jinka, yinka, zika, xianshika and HuanXiaka. Each entry adds a Camera at that path. I considered a loop over the names, but the table is a literal of path-to-lambda pairs, and six explicit entries match the style of the rest.

The magic mirror needs the most work, because the game lays it out in NGUI pixels. I scale "Content" by 1/72 so that one unit is one pixel under the UI camera here. I set "leftTop" and "rightDown" at ±345, ±230. "cellView/Grid" becomes a vertical UIGrid of 4 per line with 115-pixel cells, starting at the top-left. The cell template gets an FUIButton, a "right" corner at (115, -115) and a "pos" centre at (57.5, -57.5). It also gets UISprites for "light" and "light/Sprite", and a 115×115 BoxCollider centred on the tile, tagged "Role". The dragged "moveTempCell" gets a trigger BoxCollider at the same centre plus a Rigidbody, so the trigger actually fires against the tiles. "prefabRoot/EndPos" gets a UISprite, and its "pos" sits 20 pixels out as the target's reach. Edge cases to watch: the trigger collider has no explicit size, so it keeps the default. The "Role" tag must exist in the engine's tag list, which still needs a look.

Tests should pin each screen. The affinity test checks that the effect is hidden after the first rose, and that the second rose shows it, reaches level 2 and hides it again within the wait. The magic mirror test uses map 4. It drags the block at "2,2" onto "3,1/pos" and releases the mouse. It then expects two magic_mirror requests, a "move" with sid 7 and move_info "3,1", then a "win", with passLevelCount at 1 and the tile at "3,1" of type 3. The steward test checks that quitting the boss screen also closes the legion screen, without clicking its Close button.